The Balloons game test covers popping balloons but never checks the Replay button on the Check component. A broken replay, such as one that plays the wrong clip or none at all, would go unnoticed. The test should prove that pressing Replay after the game starts plays the expected clip.

Right now the Balloons test gives the Check component one audio clip, adds the YouWinPanel animator and two balloons with pictures, then clicks both balloons. With only one clip, there is no way to tell which clip gets played, and nothing presses Replay. So `ButtonAction` is never run in this scenario. I will give `audioClips` three clips named "a", "b" and "c" so that each one can be told apart. I will also wire a "Replay" button to `c.ButtonAction`.

The test will run the engine for 1.5 seconds, click Game/Replay, run another 1.6 seconds, and then assert that the AudioSource on "Game" holds the clip named "b". I am inferring that the timing and the expected index follow how Check moves through its clips, probably on a delayed schedule. I need to confirm that in Check before trusting "b". The balloon clicks and the null check on the picture stay the same afterwards, so the test also shows that replaying does not break the popping flow.